Request handlers read their named inputs through a request-context method called HY, a name that says nothing about what it does. Callers should read inputs through a clearly named accessor, applied the same way across every handler, so the code is easier to read and maintain.

This create handler reads four inputs from the request context: folderid, foldername, name and type. It reads each one with l.HY(...). It then uses ErrorContext.fY to pick the target folder. If name or type is missing, it throws DocsCreateException. The only problem is the accessor's name. HY gives no hint that it fetches a request input, and the same call appears in many handlers: ACL, tasks, contacts, sheets, SQL transforms and OAuth scope. So the fix is a rename to GetInput on the context interface, applied everywhere in one pass, not a wrapper in just this file.

Behaviour must not change. The same keys are passed, folderid still takes precedence over foldername, and the validation message stays as it is. Other call sites, including ones in files I haven't touched yet, need the same update, or the build probably breaks. A test should check that create still resolves the folder URI and rejects a missing name or type exactly as before.